The treatment view model in AlneDor.ViewModel.Treatment no longer builds cleanly. Its references to the tree-node template type and the file template type are ambiguous or point at the wrong definitions, and it still imports namespaces it no longer uses. I want this file, like the related view models being tidied alongside it, to compile against the intended types with only the imports it needs, and with no change in behaviour.

At present `_curItemsTreeNodeList` is declared as a list of `AlneDor.Client.CommonModel.ItemsTreeNodeTempate`, and `_fileCollection` is an `ObservableCollection<FileTempate>` with a bare type name. The file also imports `Voice`, `AlneDor.Client.Common` and `AlneDor.Model.Internet`. The tree-node list probably needs to use the `ItemsTreeNodeTempate` in `AlneDor.Model.Custom`, because that is the type the rest of the project seems to pass around. The bare `FileTempate` probably resolves to more than one candidate among the imported namespaces, or to the wrong one, so the compiler either stops or binds it to a type the consumers don't expect.

I will fully qualify both declarations: `AlneDor.Model.Custom.ItemsTreeNodeTempate` for the tree list and `FolderManagement.FileTempate` for the file collection. Qualifying is better than swapping the set of `using` lines. `AlneDor.Client.CommonModel` still has to stay imported for other types in this file, so a different import set would just move the ambiguity somewhere else. The three imports I am dropping appear to have nothing left in this file that needs them. The compiler will confirm that, because any real dependency turns into an unresolved name.

The sibling view models are getting similar treatment: dead imports removed, `Business.OuPatientBusiness` made explicit as `Config.Business.OuPatientBusiness`, and `Client.CommonModel.WestHerb` shortened to `WestHerb`. Every place that reads `_fileCollection` or `_curItemsTreeNodeList`, or assigns to them, still needs a look, so that each one hands over the same qualified types. A test is mostly a clean build. Beyond that, the tree node list and the PACS file list should still fill and bind as they did before.